The web layer no longer builds against the shared business enums and the CSR libraries. The log-service dropdown filter and the log query's type check refer to enum members that are gone. Both should work again with their current behaviour unchanged.

Right now the service list keeps entries whose ServiceType equals ServiceType.LogService. The log query adds param.Type to TypeList only when it is not LogType.All and Enum.IsDefined accepts it. After the move to GalbeNex.Business.Enums, those members no longer resolve. The service's ServiceType field now seems to be a plain int, since other files now cast enums with (int) when assigning doc.JobType and DocumentStatus. I compare against (int)ServiceType.Logs and fully qualify it. Those other files also alias JobType because the short name is shared between namespaces, so a bare ServiceType here could bind to the wrong type.

For the log type, the old "All" meaning is now carried by LogType.None, which has value 0. I swap it in and update the comment. None is itself a defined value, so the first check must still exclude it before Enum.IsDefined runs. A test should pin down four things. Type 0 leaves TypeList empty. An undefined value leaves it empty. A defined non-zero value gives exactly one entry. The dropdown keeps only Logs services, and a null response gives an empty list.